The turret target-filtering postfix is supposed to run in the first ten seconds of every hundred seconds of level time. Today it runs almost never, because it only passes at exact float multiples of 100 seconds. Make it run for that whole ten-second window.

Right now FilterTargets_Postfix on Turret returns early unless Time.timeSinceLevelLoad / 10f % 10f is exactly 0f. Float modulo only comes out to zero when the level time is an exact multiple of 100. With real frame times that almost never happens, so the logic that hands the turret an aircraft its unit hasn't engaged yet effectively never fires. The fix is to truncate the divided time to an int before taking % 10. That turns the check into a window covering tenths 0, 10, 20 and so on, so for example 100.25 / 10 gives 10.025, truncates to 10, and 10 % 10 is 0. I'm keeping the structure of the check instead of reaching for a separate timer. It stays stateless and keeps the same cadence.

Time 0 still falls inside the window. The test should no longer depend on level time being exactly 0. It should set the load time so that the elapsed time is 100.25 for the cases that should pass. It should also add a 150-second case (tenth 15) where no aircraft gets assigned.